When several symbologies are enabled and one candidate region decodes under more than one of them, only one of the returned results carries the candidate's position. The others, or all of them if the last enabled parser finds nothing, report no location. Every result from a candidate should carry that candidate's corner coordinates.

For each candidate, the reader runs every enabled parser in turn (CODE128 and the others). It reuses a single barcodeData variable, and the results are probably appended to the barcodes vector. After the parsers run, it writes candidate.corner1 into barcodeData.x and y only when barcodeData is not null. So the corner goes to whatever the last enabled parser returned. Results from earlier parsers for the same candidate keep no position. If the last parser found nothing, no result from this candidate gets one.

My plan is to record barcodes.size() before the first parser runs. After the parsers, I loop over every element from that index to the end and set each one's corner. This covers results from all parsers, and any parser that appends more than one result. Results from earlier candidates are left alone. If I only replaced the null check, one result per candidate would still be handled. A test should enable two symbologies on an image that only the first one decodes and assert that x and y equal the candidate's corner. It should also check a case where both decode and confirm both results get the same corner. I still need to look at the rest of that block to see whether it assigns anything else to barcodeData that should apply to every result.